Two local variable names in the MechBaby job drivers say something other than what the code does, and that misleads anyone reading or maintaining it. The toil that halts the mech is named as if it waits for it to stop, when it stops the mech at once. The job given to the mech during lovin is named as if it moves the mech, when it makes the mech hold its posture in place. Rename both so the names match the behaviour. Gameplay must not change.

In the sperm-collection driver, after the pawn goes to the mech, a toil made with ToilMaker.MakeToil("StopMechForSperm") calls mech.jobs.StopAll() in its initAction and completes with ToilCompleteMode.Instant. It does not wait for anything, yet the local is called waitForStop, which suggests polling or a delay. I will call it stopMech so it matches its own comment and the toil label. In the lovin toil's initAction, the code plays the "Lovin" sound and then builds a JobDefOf.Wait_MaintainPosture job with expiryInterval 2000, checkOverrideOnExpire false and playerForced true, and starts it on Mech with InterruptForced. The local is called gotoJob, but nothing moves the mech, so waitJob is the right name.

I am only renaming locals, so I leave everything else as it is: the toil label string, the StartJob argument list, the expiry values and the order of the toils. The label "StopMechForSperm" already reads correctly, so it keeps its name, which also keeps any debug or log output that uses it the same. Both variables are local to their delegates or iterator methods. I still need to check each method for any other mention of the old names before I build. No test is needed to lock in new behaviour, because there is none. A compile and a quick in-game run should show the mech still stops, still holds its posture, and the lovin sound still plays.